In the checkbox list control, each item builds two value labels. Only one shows at a time, depending on whether the item is selected. The labels are named valueLabelCurrentLanguage and valueLabelOtherLanguage, which suggests they have something to do with language. They don't. Both bind to the same Value, and their visibility follows IsSelected. The names mislead anyone reading or changing the item template. I want them renamed so each name says which selection state the label is for. Behaviour, layout and bindings should stay exactly as they are. The page code around it has similar naming problems and is being tidied at the same time.

The item template builds a frame. Its background colour is bound to IsSelected through BoolToBackgroundColorConverter. Inside the frame is a StackLayout holding two labels, and both labels bind Text to SelectListItem.Value. The first label's IsVisible binds to IsSelected through BoolInverter, so it shows when the item is not selected. The second label's IsVisible binds to IsSelected directly, so it shows when the item is selected. The existing comment already says the two labels carry the same value and swap between regular and bold weight. The names "CurrentLanguage" and "OtherLanguage" have nothing to do with either behaviour, and I can't tell from the code why they were chosen. Someone reading the code would reasonably go looking for localisation logic that isn't there.

My fix is a pure rename. The inverted label becomes unselectedValueLabel and the directly bound one becomes selectedValueLabel. I considered merging the two labels into one with a converter on FontAttributes. That would be a behavioural and layout change, though, and it falls outside a naming cleanup. These are locals inside the template factory, so nothing outside the method refers to them. I need to update every use: the Text bindings, the IsVisible bindings, and the two Children.Add calls. The order in which the labels are added to valueLabelsStack stays the same, and so does each binding's converter. If a converter ended up on the wrong label, the two would swap roles, so unselected items would show the bold label and selected items the regular one.

Alongside this I'm renaming variables on the page that builds and validates these lists. The misspelled chechBoxList becomes checkboxList. In the validation path, a LornebexCheckboxList cast into a variable called picker also becomes checkboxList. Again, none of this changes behaviour. There's no new logic to test. A quick check should confirm that an unselected item shows only the regular-weight label, and that selecting it switches to the bold one.